The About TorneTix test fails, or at best is brittle, because it insists that the dialog's assembly-name label reads "TorneTix.dll". That text depends on how the code is loaded, not on what the dialog is meant to prove. The test should check only what the dialog reliably shows: the machine key, seven modules and none checked. The point-folder comment should also stop claiming the host starts the code.

Right now AboutTorneTixShowsMachineKeyAndNoLicensedModule opens AppAbout through ShownDialog and reads several controls: PriMac, AsmNam and ModLst. It then asserts the MAC text, that AsmNam equals "TorneTix.dll", that there are 7 modules and that 0 are checked. The AsmNam value is probably taken from whatever assembly the dialog treats as the running one. Under the test runner that is likely not TorneTix.dll, or the label no longer exists, so the lookup or the assertion fails for reasons unrelated to licensing or the machine key. I'll stop reading AsmNam and drop its local variable and assertion. I won't loosen the check to "contains .dll", because that would still tie the test to hosting details. The MAC, module-count and checked-count assertions stay as they are.

The comment near the point-folder assertion says the folder is the one shipped beside TorneTix.dll "as the host starts it". The assertion itself builds the expected path from GetType(AppStartup).Assembly.Location plus \Data\Points. That is the build output layout, not anything the host does, so I'll reword the comment to say so and leave the assertion alone. Other tests, or the dialog itself, may still reference AsmNam, and that needs a look.